Cleaning up a whole VI block diagram, with nothing selected, doesn't lay nodes out in layers. A node that feeds a wire should end up left of the node it feeds, with the two lined up. Cleaning up only the selected items should keep working as it does today.

CreateDefaultAutoLayoutContext currently builds its context with the "StagedLayouter" keyword in both branches. When there is a non-empty selection it calls CreateAutoLayoutContextForSelectiveLayout. Otherwise it calls Create for the whole diagram. The whole-diagram case is the one that needs layered placement, and the hierarchical layouter is the one that honours the sides the VI model's layout visitor holds nodes to. So the fix is to pass "HierarchicalLayouter" in the non-selection branch only. I keep the staged layouter for selective layout, since that path works on a subset inside an existing arrangement and I don't want to change its behaviour. Because the method is virtual, overrides elsewhere probably still choose their own layouter and need a look.

I also replace the inheritdoc with a summary that says which layouter handles which case. A test should build a VI with two Increment nodes, where the source starts to the right of the sink, and wire them together. It should then run AutoLayoutManager.DoLayoutAsync with an empty selection through the VI facade. It should assert the source ends left of the sink and that their vertical centres match. The host has to export HierarchicalLayouter for that test to resolve it.